When the file explorer hits an error while loading folders, listing files or navigating, the user sees only a message box. The exception behind it is never kept, so a short message such as "Access denied" reaches support with no stack trace or exception type. That makes it hard to tell which operation failed or why. Every error reported this way should still show the same text to the user, and the full exception should also be kept so the problem can be diagnosed later.

In this view model every catch block calls ShowMessageBox.ShowError with a string only. Mostly that is exp.Message, and one call passes exp.ToString(). The exception object goes no further than the message box, so whatever ShowError does can only ever see text. Most call sites pass just the Message, which means the stack trace and inner exceptions are lost for good. These catches sit inside per-item loops, in the background task before its ContinueWith, and in a finally block, so failures that are often swallowed and hard to reproduce are exactly the ones we can't trace.

My plan is to pass the caught exception as a second argument next to the message. Each call then keeps the text it shows today and also hands over the full object. I'm not switching every call to exp.ToString(), because that would put stack traces in front of users. I'm also not adding separate logging calls at each site, since that duplicates code and is easy to forget. ShowError itself needs a look and probably needs a new overload or an optional parameter that records the exception. Other callers elsewhere in the project are probably changed the same way. Calls from the background task body may run off the UI thread, so the recording path has to tolerate that.

A test should check that ShowError, given a message and an exception, shows the same message as before and records the exception with its type and stack trace. It should also check that the string-only form, if kept, still behaves as it does now.